When the periodic event retrieval fetches several missing events, the manager's busy state flickers off between the individual commands instead of staying on. It should stay busy from the first command until fetching finishes, so other actions do not slip in mid-job.

Today SendCommandWithRetries sets Busy to true on entry and unconditionally back to false on exit. A job such as retrieveEventsTimer_Tick, which probably marks itself busy and then issues several GetEventById commands, sees Busy drop to false after each command and rise again for the next. The fix is to remember Busy on entry and restore that value on exit, so a nested call leaves an outer job's busy state alone. I prefer this to removing the Busy handling from the helper, because standalone commands still need it covering the retry dialog. Both manager classes with this helper need the same change, along with their doc comments.

In the test I set nextEventRetrieval to the current Environment.TickCount so the tick actually fetches, and I record each BusyChanged value. After skipping the initial true values, the only value left should be a single false, with no false/true pair between the two GetEventById calls.